The controllers read and write per-user settings through a mix of accessor names on the user-setting service. The See Electrical output-path setting should use the same single get/set pair as the other controllers, and still recall the output folder the user last chose.

Right now `GetGeneratePopupOutputPath` and `SetGeneratePopupOutputPath` in this controller call `UserSetting.GetValue` and `SetValue`. Other controllers use `GetSettingStringValueDb`/`SetSettingValueTenantUserDb` or `GetKeyValueSetting`/`SetKeyValueSetting`. The base controller already calls `SetUserSetting` for the generate-selection and generation-mode keys. So I switch both overrides to `GetUserSetting`/`SetUserSetting` and leave the method signatures alone.

The key "SelectedSeeElectricalGenerateOutputPaht" is misspelled, but I keep it exactly as it is. The doc comment says Get and Set must share the spelling, and changing it would probably orphan paths users have already saved. Still needing a look is whether `GetUserSetting` reads from the same store that `SetValue` wrote to. If it does not, existing values could be lost even with the same key. A test should pin down that a value written through the setter comes back from the getter under that exact key. A second test should check that a value saved before the switch is still returned.